Each time the SparkMaker preview is redrawn, for example when the user types another value, a new picture replaces the old one, but the old image is never released. Its GDI+ memory and handles pile up while the dialog stays open. Redrawing should release the image it replaces.

Setting BarText on the SparkMaker dialog redraws the preview and puts a fresh Image into mpicPreview. Nothing disposes the image being replaced, so it lingers until the finalizer runs. The code that trims the extra preview boxes has the same problem: it removes each PictureBox from pnlPreview but leaves the box and its image undisposed. I want to hold on to the old image and dispose it only after the new one is assigned. That way the PictureBox never holds a disposed image, even for a moment while it paints. The first draw has no old image, so null needs a guard. For the trimmed boxes, I dispose their image and then the box itself once each is removed from the panel.

A test should show the dialog in Excel mode and set BarText twice, one value longer the second time. It should check that the preview's Image is a different object after the second set. It should also check that the old one is really disposed. A disposed System.Drawing image throws ArgumentException on Width, so asserting that throw pins down the release without any reflection.